The calculator's Miller-Bravais to Cartesian conversion gives the wrong plane normal for pyramidal planes in hexagonal crystals. With c/a = 1.624, the normal of (1 0 -1 1) should lie 61.9° from c, but it comes out at the wrong tilt. Basal and prism planes look fine.

In the plane-normal branch, one of the in-plane components dh and dk carries a factor of Sqrt(3)/2, whichever axis convention rb_calc_ax selects. The c component dl is only divided by a. The in-plane part is therefore expressed on the a·√3/2 scale, while the c part is not. The ratio between them is off by √3/2, which tilts every plane that has both an in-plane and a c component. The fix is to compute dl as dz·√3/(2a) in both branches. I could instead rescale dh and dk, but they already come from the hexagonal geometry, and the result is normalized by longueur anyway. Adjusting dl alone is the smaller change and leaves the axis-convention formulas as they are. I'll also update the comment about a so it mentions the in-plane scale.

Basal planes (no in-plane part) and prism planes (dz = 0) are unaffected, so existing results for them stay valid. Whether cubic inputs reach this branch with a = 1 still needs a check. A test should run (1 0 -1 1) with c/a = 1.624 and pin tb_calc_pz near 0.471, alongside the direction outputs.